In the analytics session builder, the local variable names read awkwardly and do not match the types they hold. `sessionGolf` holds an `AnalyticSession`, and `calculatorWeight` holds a `WeightCalculator`. The method should read naturally and match the naming used elsewhere, so readers don't stumble over inverted or off-topic names. Behaviour must stay exactly as it is.

`Build` creates an `AnalyticSession`, fills in `FrameSize` and `DeviceSize` from the session, and reads the first frame's timestamp as a base time. It then loops over `FramesCount`. For each frame it computes the centre of gravity plus front and back weights from the left and right masks, and adds an `AnalyticFrame` to the result before returning it. The two awkward names are `sessionGolf` and `calculatorWeight`. The first suggests a golf session rather than the analytic one being built. The second inverts word order relative to its type. The neighbouring `_cogCalculator` and `analyticFrame` already follow the "what it is" pattern, so I'll rename them to `analyticSession` and `weightCalculator` to match.

This is a purely local rename inside one method, so no other code needs touching. The return type and the frame contents stay the same. I'm leaving the existing comments alone, including the one noting that `GetFrame(0)` needs at least one frame, because the rename does not change that constraint. No new test is strictly needed. Any existing test that builds a session and checks the frame count and the front and back totals should still pass unchanged, and that is what would confirm nothing shifted.